The battle logic no longer builds. Buff lookups such as getBuffWithType, and comparisons against a buff's type, are given ImpactType values where the API expects an integer impact id, and nothing converts between them implicitly. The DoT-spreading friend-selection code, and many other impact handlers, need to compile again with exactly the same battle behaviour, so combat results do not change.

This code walks the friend list and skips anyone holding an ImpactType.LAST_HURT_PLUS or Change_Dot_To_Hot_219 buff, so the DoT is not wasted on them. It then picks a random remaining friend via model.rand.nextInt, and applies the buff through ImpactAddBuff only if that friend has no Impact334_DotDiffusion buff. The trouble is type-level. ImpactType is probably an enum, while getBuffWithType, GetResistBuff, GetResistBuffWithType and getType work with int, so every call site that passes an enum member fails to compile. I could add ImpactType overloads on the buff owner, but that duplicates the lookup API. An explicit (int) cast at each call site keeps a single int-based signature and makes the conversion visible.

The cast keeps the member's numeric value. That only works if each enum value still equals the id stored on buff configs, and I should check that. The same fix is needed across many handlers: getType comparisons, resist-buff lookups, and the overloads that take extra arguments. A test should pin down that the project builds, that friends holding either skip buff are excluded from selection, and that a friend holding Impact334 gets nothing.